Several source files carry using directives that nothing in them references, such as the MvvmCross core, database context and helper namespaces, messenger, events, spend models and view-model enums. They clutter the headers and hide real dependencies. The usings should list only what each file actually uses, with no change in behaviour.

This file's header imports MvvmCross.Platform.Core, RENNOTIA.Mobile.DatabaseLib.Context and Helpers, and the Alnetor SimpleMeeting models, Events, Messenger, SpendModels and ViewModels.Enums namespaces. From the parts I'm changing, the body appears to rely only on Mvx, the screen definition models, extensions, helpers, the JSON service, validations and generic collections. Before deleting each unused directive I still need to confirm that no type in the body resolves through it, including extension methods, which can be pulled in by a using with no type named from it. The compiler is the real check here: if any removed namespace was needed, the build fails.

I'm leaving the Alnetor.Core.Extensions and Helpers usings in place because they may supply extension methods. The other service files get the same cleanup. Where dropping a using makes a partially qualified name such as Database.Models.OnBoarding.AppDictionary ambiguous or unresolved, I qualify it fully as Alnetor.Core.Database.Models.OnBoarding.AppDictionary. No behaviour changes, so no new test is needed for this file. A clean build and the existing tests passing are enough.